When a WordPiece (BERT-style) tokenizer is loaded from a tokenizer.json, a line break or tab in the input is dropped, so two words on either side get glued into one token sequence. Hugging Face's BertNormalizer treats such whitespace as a word separator. Multi-line text, such as a command followed by another on the next line, should tokenize the same as when the words are separated by a space, so that embedding and decision models see the same input.

Today the WordPiece branch of HfTokenizer.Load builds a BertTokenizer and encodes with bert.EncodeToIds(text, false, true, true) on the raw text. BertTokenizer drops a newline or tab instead of splitting on it, so "run\nrm" does not come out as the two words "run" and "rm", unlike the tokenizer.json's BertNormalizer. I could look for a BertTokenizer option that matches this behaviour. A smaller fix is to normalise the text myself before encoding: Regex.Replace(text, @"\s", " ") turns every whitespace character into a plain space, which covers tabs, carriage returns and other Unicode whitespace in one place. A CRLF pair becomes two spaces. That is probably harmless, because runs of spaces only separate words, but the test should confirm it. I'll leave a comment saying why the substitution is there.

The new test builds a vocabulary of "run" and "rm" and asserts that Encode("run rm") equals Encode("run\nrm"). Because tokenisation changes, the scores in the decision-model tests probably shift. The expected weather-lookup figure moves to 0.00 in both the GPU-less and CPU cases, while the rm -rf / figures stay at 0.95 and 0.98. I need to update those assertions.